The full-version product ids for Apple and Google Play are not part of the build settings. Nothing in a normal start-up seems to give the purchase screen an id, so our purchase tests have to assign UnlockView.ProductID or UnlockView.GooglePlayID by hand (as "full") before opening it. That hides the problem that a real build may ask the store for the wrong product, or for none. Each build's product ids should be set alongside its other per-build settings and reach the purchase screen on their own. The tests should then check purchases against the real configured id.

Today every purchase test prepares the purchase screen by writing a made-up id, "full", into a static on UnlockView. The Apple tests use ProductID and the Google tests use GooglePlayID. The tests then assert on log lines such as "[store] apple purchase full: failed, not paid". The paid Google test sets UnlockView.GooglePlayID and GoogleIAB.paidProduct to the same "full" so the stub store reports a payment. The statics only hold meaningful values because the tests put them there. That tells me the game itself probably has no place where a build declares which product it sells.

MgrConfig already holds the per-build settings: _ExportType, _AppID and _StoreUrlAmazon. The product ids belong with them, as inspector fields defaulting to "com.example.game.full". In Awake, MgrConfig copies them into UnlockView.ProductID and UnlockView.GooglePlayID. I could give the UnlockView statics default values directly, but that ties a per-build value to the screen's code. Keeping UnlockView's statics as the thing the screen reads means the screen itself does not change. The one risk is ordering. MgrConfig's Awake has to run before anyone reaches the purchase screen. That is probably true because the config object exists from start-up, but it still needs a look.

In the tests, I remove the hand-set ids so they exercise the configured path. The expected log lines change to "com.example.game.full" for Apple purchase, kid-lock purchase and Google purchase. In the paid Google test, only GoogleIAB.paidProduct is set now, to "com.example.game.full". The Google purchase succeeds only if the id the view passes matches that value, so the test checks that the configured id reaches the store. The failing paths check the same thing through the id printed in the log.

The rest of those tests stays as it is. That covers the Pay_Start analytics check, the kid-lock gate, the restore messages, the busy overlay being cleared after a failed answer, and the unlocked state after payment. The test base probably builds MgrConfig in its setup; if it does not, the statics would be empty and these tests would show it.